When VelneVoService sends "NOTC", every page that was ever built pops its own alert. That includes pages in the back stack, so the user can get several stacked "NOTC" dialogs. Only the page currently on screen should show the alert, and only once.

In this page the constructor subscribes to the "NOTC" message from VelneVoService and calls DisplayAlert. Nothing ever unsubscribes, so the handler stays registered for as long as the page instance lives. Many other pages follow the same constructor pattern. When the service fires "NOTC", each live subscriber shows the alert, including pages hidden underneath in navigation. The result is duplicate or misplaced alerts.

I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes this page from "NOTC". Each page then listens only while it is visible. The "NoViewer" subscription stays in the constructor, since it isn't part of this problem. OnAppearing can run many times. Because OnDisappearing unsubscribes each time, the registrations shouldn't pile up, but it's worth confirming on each platform that the two calls always pair. The same move has to be made in every page that subscribes to "NOTC". A test should send "NOTC" with two pages on the stack and check that exactly one alert appears, coming from the top page.